This report sets its command timeout by multiplying the context's timeout by five. Under linq2db 6 the context reports -1 until a timeout is set. The multiplication then gives a nonsense negative value instead of five times the provider default, so the long range queries can time out. Fix the timeout arithmetic and clear the stale usings.

Right now the report raises the timeout with `ctx.CommandTimeout *= 5` before it builds the three sheets. That depends on CommandTimeout holding a real number of seconds. linq2db 6 keeps -1 there until someone sets a value, which means "use the provider's default", and for Npgsql that is 30 s. Multiplied, it becomes -5, which is no longer the "unset" sentinel and so gives no fivefold headroom. I'll treat any negative value as 30 before multiplying. That matches Npgsql's default, and a timeout that was set explicitly still gets multiplied as before. I'll extend the comment so the 30 is explained.

This goes together with the wider cleanup: the usings for crs.Entities, crs.Operations.DrillPeriods and crs.Reports are no longer needed here. A test should pin down both cases: a context left at -1 ends with 150, and a context set to a positive value ends with five times that value.